The UI tests for the subscriber and product-unique screens still expect the duplicate-code refusals to read as bare resource key names ("CodeAlreadyExists", "AlreadyCodeExist"). The message resources now hold real texts, so these tests no longer match what users see. They should check the actual Persian messages shown on screen.

Today the test clicks btnNew on the subscriber screen with a code that already exists and expects the dialog text to equal "CodeAlreadyExists". On the product-unique screen, btnInsert with a repeated code is expected to start with "AlreadyCodeExist". Those values only held while the resource lookups fell back to a key name, or to "" as in the buy and sale tests. Now that the texts are in the resources, the dialog shows the translated sentence, and both assertions fail even though the screen behaves correctly.

I will assert the real wording: "کد تکراری است." for the subscriber screen and "  با این کد قبلا تعریف شده است", leading spaces included, for the product-unique screen. I keep StartsWith on the second check because the message probably carries more text after that prefix. The state checks around them stay as they are: one subscriber row in db.tblSubscribers and a single grid row. Those pin down that the refusal still blocks the insert. The message checks now also pin down that the user-facing text resolves, which the key-name assertions could not. Several of the related tests in other files move from "" to real texts for the same reason.